In the unit token expander, flow and demand tokens get their unit text from a project method whose name, vmethod_6, says nothing about what it returns. This makes the expander hard to read and easy to misuse. As part of a wider effort to give project members descriptive names, these callers should refer to a method whose name plainly says it returns the flow units label. Behaviour must not change.

Right now UnitTokenExpander maps <Flow> and <ModelFlow> to project.vmethod_6, and it maps <Demand> and <ModelDemand> to the same method when the project is a PCSWMM.EPANET.TProject2. The other tokens use helpers with clear names, like GetDepthUnit and GetVelocityUnit, so vmethod_6 is the odd one out. A reader has to go look it up to learn that it gives the flow units label. The same kind of cleanup is going on elsewhere: method_24 becomes CreateLists, method_50 becomes ReplaceShapeFieldValue, smethod_5 becomes FitOkButton. So I am renaming the project method to GetFlowUnitsLabel and pointing these four delegates at it.

The "v" prefix probably means the method is virtual, and EPANET projects may override it. That would explain why demand in TProject2 uses the same call. The rename therefore has to cover the base declaration, every override, and every other caller, or the build breaks or an override quietly stops overriding. That still needs a check across the project.

This is a pure rename. Each token should expand to exactly the text it gave before, for both SWMM and EPANET projects. A test should expand each of the four tokens and compare the result with the project's flow units label.